The tokenizer helpers still use the old names for literal token kinds and for a token's start and end positions. Across the project, syntax kinds and token members are being renamed, so this code no longer lines up with the rest of the parser and will not build. Bring it in line with the new naming. Tokenizing must not change: numbers, reals with a decimal point or exponent, number suffixes, char and string literals, and interpolated or raw strings with format specifiers must yield the same tokens, positions and errors as now.

Right now the number scanner marks a literal as SyntaxKind.DecimalLiteral when it has a decimal point or an exponent, and as NumericLiteral otherwise. A suffix is looked up in SourceTokenizer.KeywordKinds under "{#" + suffix + "}". The quoted-literal path returns CharacterLiteral when the collected text has exactly one character and StringLiteral otherwise. The interpolation splitter reads tokenInfo.Start and tokenInfo.End for the synthetic tokens it makes. After reading each embedded expression it continues at sl.End + 1. It also builds a "{0:...}" string token for the Format call when a format specifier is present.

The project is renaming these members. The literal kinds get short names: Real, Number, Char and String. On TokenInfo, the start and end members become startPosition and position. The parser files are moving to the new names as well, for example PeekToken, PeekNextToken and CurrentToken. I could keep the old enum members as aliases, but duplicate enum values make switch statements and kind comparisons confusing. So I will change each use to the new name and leave the logic as it is.

The main risk is meaning, not spelling. Since i becomes sl.position + 1, position has to keep End's meaning: the index of the last character of the token, not one past it. If it meant something else, every interpolation would be off by one and break the brace-count check that throws the "must end with the same number of closing braces" error. I still need to check that, and also that startPosition matches Start and both are readable from here. The length-1 rule for char versus string, the Math.Min clamp on i, and the suffix lookup all stay the same. Any other code that tests for the old literal kinds, such as the parser or the constant folder, has to move to the new names together with this file, and I need to search the whole project for them.

Tests should cover these cases. Plain integers give the integer kind. Values like 1.5 and 1e3 give the real kind, and a suffixed number keeps its SuffixKind. 'a' gives a char token and 'ab' gives a string token. Interpolated strings, with and without a format specifier, split into the same token sequence, with the Format call wrapped around the expression. Raw strings with several '$' still parse when the braces match and still throw the same error when they do not, with the same start and end positions as today.